Several unit tests in the test suite each pin many details at once. One checks new-variant import, stock filtering, price and duplicate handling together. Another fixes the full sequence of sort numbers for every image type. Meanwhile, outcomes users actually see go unchecked: the full set of pictures written for an item, including the logo; the stored item description; and whether choosing Zakończ really ends the menu. I want each unit test to state one behaviour, and I want those visible results checked on what the import and the menu actually produce.

The Cyranor prepare test builds a product with three variants. "111" is new, "222" duplicates a stored Kentex item, and "333" has zero availability. The test asserts two prepared entries: "111" imported at 14.99 and a duplicate that keeps the stored symbol "STARY-7" and name "Stara nazwa 7". If any of those parts changes, the test breaks, and its name no longer says what actually failed. I'll cut it to a single duplicate variant and assert that the one prepared entry carries the stored symbol and name. Importing new in-stock variants and dropping out-of-stock ones are probably covered by the end-to-end checks of which EANs get written. I still need to confirm that before relying on it.

The picture-order test asserts exact GetPictureSort values for six calls with different indexes and image types. That fixes the whole numbering scheme, but what matters is the order stored with each item's pictures. I'll keep just the rule that a main image sorts at 1. The full order moves to the import tests, which read ItItemPictures for the first item. A shared helper returns every picture for that item, not just the first four, so the logo is included. Its expected order is 4 in one feed and 3 in another, so it depends on the feed rather than being a fixed constant.

The import tests also gain description checks. One asserts that the description contains "<p>bawełna 100%</p>". The Kentex test asserts the exact HTML: description, colour, and sizes "S, M".

In the menu test, the adjacency assertions for "7. Kentex\n8. Powrót" and the "9. Powrót" line are looser than needed. I'll keep only the option labels. I'll also feed one more "1" after Zakończ. If the program kept running, that extra input would reopen Aktualizacja bazy. So I'll assert that "7. Kentex" does not appear after the last "4. Zakończ", alongside the exit code of 0.